The Energy_Detail_Notes page declares its own private InitializeComponent that loads the XAML, and it is not a partial class. That keeps it out of the standard XAML build pipeline. It also risks clashing with the generated code once XAML compilation is turned on for the pages. The page should build and load its XAML the normal way, like the other pages.

Today Energy_Detail_Notes is a plain public class deriving from ContentPage. It carries a hand-written InitializeComponent, tagged with the XamlG GeneratedCode attribute, that calls LoadFromXaml with its own type. That is the body the XAML build task normally emits into a partial class. Kept inside the page class, it blocks the generated half: either the generated file is missing, or a duplicate member appears once XamlG runs. Making the class partial and dropping the hand-written method lets the build supply InitializeComponent. Any named elements are then probably wired up from the .xaml as well. The alternative is to keep the manual method and skip generation, but that leaves this page out of step with the rest.

The same pattern is being fixed in the sibling pages at the same time: Classification, FlatsAndMaisonettes, CopyPage and ViewAttachmentPage. For CopyPage, its XamlFilePath attribute also probably needs to go. Still to check: the .xaml file's x:Class matches DralaVio.Pages.Energy_Detail_Notes, and its build action is EmbeddedResource with the XAML generator. I also need to check that no field declared in code has the same name as an x:Name, because that would now collide. A test should construct the page and confirm the XAML loads without error.